When a bridging or nogging element is set up to cut the other framing members (the BridgingElementCutsOtherElements case), the cut comes out backwards: the bridging beams get coped against the studs instead of cutting them. On top of that, when one beam fails during coping, the rest of the beams in the loop are skipped, and nothing is recorded about why. We want bridging that is set to cut others to actually cut the participating frame beams. A failure on one beam should not stop the others, and every swallowed exception should leave a trace for diagnosis.

In the bridging cut logic, the BridgingElementCutsOtherElements branch calls CopeBeamsNEW with the bridging `beams` as the beams to cope and `allFrameBeamsParticipatingInNoggingsCut` as the cutting set. That is the same orientation the opposite cut type would need, so the roles are inverted. The bridging pieces get coped, and the studs and plates they should cut stay whole. The fix is to swap those two arguments, so that `allFrameBeamsParticipatingInNoggingsCut` is what gets coped and `beams` is passed in the cutter position. The remaining flags (onlyBeamsInBBox, cutPassedElementWithBbox, inverseEndCutting and so on) keep their values and positions. I still want to look over the bounding-box flags once the sets are swapped, because cutPassedElementWithBbox now refers to the bridging beams as cutters, and I should confirm that is the intended meaning.

Inside CopeBeamsNEW, the foreach over beamsForCope calls TotalFrameCutUtils.CopeNew with no guard of its own. The only protection is an outer bare catch, so one bad beam aborts the whole loop silently. I'll put a try/catch around each CopeNew call so later beams still get processed. I'd rather guard per beam here than change CopeNew itself, because CopeNew is probably used from elsewhere. Catching inside the loop changes the iteration behaviour and also writes a trace error for each failing beam.

In the earlier method that ends with CutSupportStuds, the three bare `catch { }` blocks throw the exception away. I'll give each one an Exception variable and write ex.ToString() through System.Diagnostics.Trace.TraceError. Control flow stays exactly the same: nothing is rethrown, so the code after each catch (the IsWoodTool check, CutSupportStuds) still runs as before. I'm leaving the outer bare catch in CopeBeamsNEW as it is, since with the per-beam guard it mostly covers setup failures.

For tests, the first check is a wall whose bridging is set to BridgingElementCutsOtherElements. It should show the studs and plates cut by the bridging, with the bridging left intact. The second is the opposite cut type, which should behave as it did before. The third is a coping run where one beam makes CopeNew throw. The other beams should still be coped, and a trace error should be emitted for that one beam.